The packet handler that reads `rank_user_info` still uses the unclear members of `RankData` (`qjh`, `ffe`, `ffu`, `ffw`). Other code now calls these members `Instance`, `MyRankInfo`, `rank` and `battlePoint`. The handler should use the same names so it compiles and stays readable.

Right now the handler takes `RankData.qjh` and writes three values from `rank_user_info` into `pvpdata.ffe`: the rank into `ffu`, the group into `ffx`, and the score into `ffw`. Before overwriting the group it saves the old grade into `pvpdata.ffh`. Other places now refer to these members as `RankData.Instance`, `MyRankInfo`, `rank` and `battlePoint`. For example, the ranking panel sorts by `battlePoint`, and `SetAdvanceInfo` writes `MyRankInfo.rank`. So this handler has to move to the same names or it will fall out of step with them.

I'm only renaming, so the behavior stays the same: the same JSON fields, the same casts, and the same step of saving the previous grade before changing it. I leave `ffx` and `ffh` as they are here. `SetAdvanceInfo` assigns the grade through `current_grade`, so it still needs a look whether `ffx` is the same member under its old name. A test should check that rank, group and score land in `MyRankInfo`, and that `ffh` holds the grade from before the update.